Every list built on the shared template list base has to override an abstract per-row fill hook, even when it has nothing to fill. The base should only show, clone and hide rows, and subclasses like the test row list should not need an empty override just to compile.

Right now ListControlBase declares an abstract OnRefreshData(TItem, int). UpdateData clones rows up to size, then walks every row, activates those below size and calls OnRefreshData on each shown one. That makes the base class decide how filling works, and every subclass must implement it. I'm dropping the abstract hook and reducing the loop to a plain SetActive(i < size), and I'm trimming the class and method summaries that talk about filling. I'm not turning it into an empty virtual method. That would keep a contract nobody is required to honour. Any subclass that still overrides OnRefreshData will stop compiling, so I still need to check TabListControl and the other subclasses.

In the tests, RowList loses its Filled list and its override. The assertion on Filled goes too, because nothing calls the hook any more. What the test should still pin down is that Show(3) leaves three children under content. It should also check that the template is reused as the first row and that selection still behaves.